The job-hours detail card, like the other detail cards, fetches its Save and Undo captions, its details label and its "missing field" validation message by bare numeric positions in Utils.phrases. Nobody can tell which text each number means, and a renumbered phrase table would silently show the wrong text. Each lookup should say which phrase it wants, while the card shows the same text as before.

Right now the job-hours card sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. Its validation prefixes each missing field (Utente, Ora e minuti, Commessa) with Utils.phrases[11]. The hours check adds its line only when both hour and minutes are zero or below, and a null value counts as valid. I keep that logic exactly as it is and only change how the phrase is looked up. I use the named values already in use elsewhere: Utils.Phr.SAVE, UNDO and CARDDETAIL for the buttons and label, and Enums.phrasesList.missed_field for the validation text. Inlining readable constants in this one file would just make one more local copy of the mapping.

The same magic numbers appear in the auto, charge, quote, supplier-bill and document cards, so I update all of them the same way, or the cleanup stays only half done. The button lookups cast to long and the missed_field lookups cast to int. This probably matches how each enum is declared, but I want to confirm it against the phrases indexer. A test should check that each named value lands on the phrase that the old number returned (31, 32, 39, 11), so the text users see does not change.